In the error-handling pipeline, the local that holds the service's parsed error body is called `ex`. That reads like a caught exception and makes the code harder to follow. It should get a name that says it is error data, and the behaviour must stay exactly as it is.

Right now, when a response fails, the handler tries to read the body as a HereMapExceptionData using BaseProvider.HereMapExceptionFormatters and the cancellation token. If that gives a non-null value, serverError becomes Title, Cause and Action joined with colons. Any failure is swallowed by the empty catch. The trouble is the local's name, `ex`. It sits right next to a catch block, so a reader expects a caught exception, not a deserialized payload. I'm renaming it to `errorData` so it matches what it holds.

This is a rename only. The null check, the colon-joined format and the catch-all stay the same, so nothing else in this file should need to change. I don't think a new test is needed. Existing tests that cover how serverError is built from an error body should still pass, and that is the check.